When a player gains a level, or the town hall goes up a level, the game does nothing to point the player at what has just opened. The buildings and skills tied to that level appear silently. The level guide should start on its own, using the unlock data already kept per building (its open point and guide step). This must not happen while the new-player guide is running. The first building info that arrives after login only sets the starting town level and must not count as an upgrade. Without this, players miss new content.

Right now the user controller watches the city model's ChangeName and ChangeHead events and several global-model events. Its OnUpdate only calls InvalidNow on the view. Nothing remembers the player level or the town level, so nothing can tell when either one rises. The GuideModel probably already has CheckUserLevel and CheckTownLevel, which walk XmlBuild's open_point and guide_step. Nothing calls them when levels change, though, so that is the missing piece. I'll confirm those methods behave as I expect.

My plan is to take a snapshot of GlobalModel.GetUser().level and mCityModel.townLevel in the constructor. After every OnUpdate, and on a new GetBuildInfo observer, I compare the live values with that snapshot. I could hook a dedicated level-up event instead, but I'm not sure one exists. The controller already receives the updates that carry these values, so comparing there is the least invasive choice. When the user level rises, I store the new value first and then call CheckUserLevel, but only if user.isGuide is false. Storing it either way means a level gained during the tutorial is not replayed later. The town check only fires when mTownLevel is above zero. That covers the first GetBuildInfo after login, when the snapshot is probably still 0. That reply sets the level without starting a guide. After the town check I always store the new town level. The new observer has to be removed in the same cleanup path as the others, or it keeps firing after teardown.

For tests, the login flow should still reach the town with the GetBuildInfo levels shown, Town at 3 and Farm at 2, and no guide should start on that first reply. Further tests should cover these cases: a level-up outside the guide starts the user-level check, a level-up during the guide does not, and a second build-info reply with a higher town level starts the town check.